The pill bug bully's state machine is written against bare numbers such as 0, 209, 213 to 219, 228, 230 and 251, even though named state constants exist for them. A comment on the state constants even warns that renumbering one does nothing unless every literal is also hunted down. That makes the code hard to read and easy to break. I want every state comparison and transition in the bully to refer to the named states, so a reader sees intent and a renumbering carries through. Gameplay behaviour must not change at all.

Right now the bully declares its own state constants: STATE_PUNCHING is 213 and the rest continue up to 219. But SetState calls, currentState comparisons and every switch label use raw integers. The doc comment on the constants says so outright: the code compares against the literals, so changing a constant changes nothing unless every literal is updated too. That is the whole problem. The constants exist, the code ignores them, and only the debug text in the state-name switch tells you what 214 or 228 means.

I can build the mapping from the debug switch, which pairs each number with its name, and from the bully's own range. The bully's states are 213 punching, 214 drinking, 215 drunk, 216 throwing, 217 bowling, 218 barf convert and 219 drinking barf. The inherited ones come from PillBugBase: 201 player hit, 209 stunned, 210 attack wait, 228 knocked up, 230 traumatized and 251 deleted. Idle is 0 on BallObj. Two outside states also appear. One is the ballerina's spinning state, 13, checked in the pillbug collision. The other is the dart check in the collision filter, which skips a DartBall whose state is 8. I will map that one to BallObj.STATE_JUMPING, but I still need to confirm that is the constant meant for 8 and not a coincidence of value.

The other route would be to keep the literals and add more comments. The code already shows why that fails: the comment exists and the literals are still there. Qualifying each constant with its owning class, such as PillBugBully, PillBugBase, BallObj or PillBugBallerina, makes clear where each state comes from. That matters here because the bully mixes its own states with inherited ones. Once nothing compares against literals anymore, the "raw literals" warning becomes false, so I will trim the comment to say only that 213 to 219 continue from the base class's states.

The cases need care. Switch labels in C# must be compile-time constants, so each referenced member has to be a const int and not a static readonly field, or the switches will not compile. The long guard conditions need the same set of states checked afterwards, even if in a different order. Those are the conditions in the damage handler, the player-touch bounce and the beer collision. The SetState exit logic drops the bowling ball only when leaving bowling for a state other than idle, and that check must keep comparing against idle. Deleting sets state 251 after base.SetDeleted, and that order stays.

The same cleanup is going on in the pig boss classes and in PillBugBase, so naming should match theirs. The manager-stage call in PigBoss1 uses PigBossManager.STAGE_TWO, which shows that values outside the state range get the same treatment. I should grep the bully for any remaining bare state number, including anything passed into pillBugOnFoot.SetState, and check that no constant has a value that differs from the literal it replaces.

No behaviour should change, so a test should pin down equivalence. It should assert the numeric values of the bully's constants and of the base ones it uses. It should also drive the bully through its main transitions and check the resulting currentState and debug state names. Those transitions are idle to throwing and back, a beer collision into drinking then drunk then idle, a barfed beer into drinking barf then barf convert, damage into punching or stunned, and knocked up landing into stunned.